When I create a new group and pick members before saving, the saved group ends up with no members. The same thing happens with families. The people I chose should be saved with the new group or family, so that creating one works without a second edit.

In Create mode, GroupView collects the members that are picked into _group. That is the blank placeholder, or the instance passed in. On save, though, it builds a fresh Group from txtGroupname.Text and txtDescription.Text and sends that to DatabaseCtrl.Instance.SaveGroup. _group is never read at that point, so its GroupMembers are dropped. The existing comment admits this. I could save _group itself after setting its name and description, but the Group the code shows is built through its constructor. Copying each Person from _group.GroupMembers into the new instance with AddMember keeps the current save path as it is.

The family window has the same pattern. It builds newFamily from the text fields while members go into _family, so it needs the same loop over FamilyMembers, and both doc comments need updating. An empty member list should still save cleanly. A test should create a group and a family with two picked members and check that the saved objects contain exactly those members. Whether AddMember also sets back-references on Person still needs a look.